When a document goes back to the vendor (state 6), everyone with the discipline's DMM role and everyone with the QC role is emailed. Someone who holds both roles gets the same email twice. Each recipient should get exactly one email for this notification.

In the state 6 branch, `users` holds the DMM users for the project and the document's discipline, fetched through `GetUsersByRoles`. The QC users for the project, with no discipline filter, are then appended with `AddRange` and the whole list goes to `SendEmail`. Nothing removes duplicates, so a person in both role lists appears twice and receives two copies. The existing comment even states the double email as how the code behaves.

The fix I'll make is to append only the QC users whose `ID` is not already in `users`. That keeps the DMM entries first and leaves `SendEmail` untouched. A LINQ `Distinct` would probably compare object references unless the user type overrides equality, so I'm matching on `ID` explicitly. The lookup inside `Where` reads the `users` list while it is being appended to. It's probably worth materialising the filter with `ToList()` before calling `AddRange`, so the list isn't enumerated while it is being modified.

I'll update the comment to say that a user with both roles gets one email. A test should cover a user who is both DMM and QC and receives a single email, and should check that users with only one of the roles are still all notified.